On Mono, right-clicking a cell in the birds register grid always opens the grid's general menu, not the menu assigned to that cell's column, such as the sex menu or the status menu. The right click also selects the cell under the pointer and can open it for editing, which Windows does not do. As a result, the right click loses the user's multi-cell selection, and the column menu's action can't be applied to the cells the user picked. Right-clicking should behave as it does on Windows.

Right now PajarosDataGridView_MouseDown detaches the bound pictures before a click can move the row. It does nothing for the right button. On Mono the grid shows its own ContextMenuStrip and ignores the per-column ones, so a right click over the sex column never brings up SexarContext. The same grid selects the clicked cell and may start an edit, so the rows the user selected are gone before the menu item runs. Setting each column's menu again won't help, because the grid never consults it. Instead, on a right MouseDown I hit-test the point. If it is a cell, I set the grid's ContextMenuStrip to that column's menu, falling back to RegistroContext when the column has none or the hit isn't a cell. I also keep copies of SelectedRows and SelectedCells in two fields.

MouseUp has to finish the job. For the right button it ends any edit Mono started, clears the selection, and re-selects the saved rows and cells before the menu opens. The test should select several sex cells, right-click one of them, and assert that the grid's menu is SexarContext. Then the menu item should still set the sex of every selected bird. A second test should do the same with the status column and estado.